The citation report's corruption check flags documents that are actually fine. When it builds the set of physical stored files a source refers to, it only looks at the source's current stored file. Files kept for earlier document versions are never counted, so they are treated as missing or unaccounted for. The orphan-file check already counts those older versions. Both checks should agree. Separately, a test helper that builds minimal XAML breaks when a source's tag name contains a quote, '<' or '&'. Such tag names should produce a parseable document.

In DetectCorruption, each source adds its own stored GUIDs to physicalGuids and ignores StoredDocumentFileVersions. CollectReferencedSourceGuids, used for orphan detection, does include the older version GUIDs, and its summary comment points out the difference. So the two checks disagree: a file kept only for an earlier version counts as referenced in one place and not in the other. I'll loop over StoredDocumentFileVersions in DetectCorruption the same way. I'll skip a null collection, null entries and Guid.Empty values, because an empty GUID means no stored file and should never be added. Because physicalGuids is a set, a version GUID that matches the current StoredFileGuid does not double-count. I could move the collection into a shared helper, but the orphan path collects other GUIDs too, and I'd rather not change what it returns. A small inline loop keeps the change narrow. Once both checks behave the same, the comment on CollectReferencedSourceGuids has to say "Like" instead of "Unlike". The comment about a source with an empty StoredFileGuid and a non-WebAddress CitationSource still applies, so I'll leave it alone.

CreateMinimalXamlWithSources puts source.TagName straight into an attribute value. A tag name with a double quote ends the attribute early, and '<' or '&' give invalid XML, so XDocument.Parse rejects the document. I'll wrap the value in System.Security.SecurityElement.Escape, which handles all five XML special characters and needs no extra dependency. Its summary comment then has to describe the escaped behaviour.

Tests should cover three cases. First, a source whose only stored file is an older version is not reported as corrupt. Second, null and empty version entries are ignored. Third, XAML built for tag names containing quotes, '<' and '&' parses and gives the original names back.